The generated table wrappers in the PurchaseManagementDictionary namespace fail to compile. Each typed property, such as BatchNumber, VendorId or Status, returns whatever the wrapped table's Fields indexer gives back, but the property is declared as a FieldReadWrite of string or Int16. The compiler rejects the mismatch, so the whole dictionary assembly will not build. This needs fixing across every generated table class in the namespace that has the pattern. Callers must keep getting strongly typed field accessors with the same property names and types, so nothing that already uses them has to change.

Each getter in this class returns this.WrappedTable.Fields["..."] directly: "Batch Number", "Batch Source", "zalmeZo List ID", "Voucher Number", "Document Number", "Vendor ID", "User ID" and "Status". The properties are declared as FieldReadWrite<string>, except Status, which is FieldReadWrite<Int16>. The indexer on Fields probably returns a less specific base field type. C# will not implicitly narrow that to the generic FieldReadWrite<T>, so every one of these returns is a compile error.

The fix I'm going with is an explicit cast in each getter to the property's declared type: FieldReadWrite<string> for the string fields and FieldReadWrite<Int16> for Status. Changing the property types to the indexer's type would also compile. I'm not doing that because it would drop the typed access that is the whole reason these wrappers exist, and it would break callers. Another option is a generic helper on the wrapper base. That still needs a look, and it would mean touching shared code for what is a one-token problem at every call site. A plain cast also keeps the one-line return that the generator's output already uses.

The risky part is the runtime cast. If a field's actual object is not the FieldReadWrite of the declared type, for example if Status is not really an Int16 field in the dictionary, the getter throws InvalidCastException instead of failing at build time. Each cast type has to match its property's declared type exactly, and I'll keep Status on Int16. A misspelled field name such as "zalmeZo List ID" is still a lookup problem, separate from the cast. The sibling table classes in this namespace have the same getters, plus ZalmeZoListOrder as Int16 in some of them, and they need the same treatment. Otherwise the assembly still won't build.

The first check is that the project compiles. Beyond that, a test should open each affected table and read every typed property once. That confirms each cast succeeds at runtime for the string fields and for the Int16 fields, Status and ZalmeZoListOrder where it exists, and that a read returns a usable value.